When the scratch-lottery purchase hits the client-side error path (error 18), the error popup shows but the loading block stays on screen and the card window stays open, so the user is stuck. Separately, a purchase response that omits a pay field can leave the previous purchase's amount in place. Both should behave correctly for every purchase.

In the coroutine that validates the purchase result, the early exit calls PopUpMessageCtrl.ShowErrorMessage with the CLIENT_PROTECT error 18 and then does a yield break. Its own comment admits that the loading block is left up. Nothing dismisses it, and the card window stays open behind it, so the user has no way out. I'll call ShowLoadingScreenBlock(false) and then m_CardInfoCtrl.ClickXButton(null) before yield break, which reuses the normal close path rather than tearing the UI down by hand. It still needs a look whether ClickXButton accepts a null argument.

ParserData's summary says the pay fields keep their old value when the key is missing, and that is only -1 the first time. On a second purchase, a missing key would carry over the last amount, and callers read -1 as "not charged in this currency". I'll reset m_dActuallyPayCoins and m_dActuallyPayGems to -1 at the start of every parse and fix the summary to match. For the same reason I'll clear m_bIsForceResult when the scratching phase starts, since it is probably left over from an earlier run. Tests should cover two purchases in a row where the second response omits a pay key, and the error-18 path ending with the loading block hidden and the window closed.